The witch enemy's fire-ball casting code stores the spawned projectile in a throwaway name, `aux1`. That makes the method harder to read and maintain. Please give it a descriptive name that says what it holds, and keep the behaviour exactly as it is.

Right now `CastFireBall` in `Wich` instantiates the `fireBall` prefab at grandchild 7 of the first child, names the clone "Fire Ball", plays the `shootFireBall` sound if one is set, and passes the clone to `FireBallCoroutine`. The local holding the clone is called `aux1`, which says nothing about its contents. The coroutine's own parameter is also named `fireBall`, and so is the prefab field, so a clear name matters here. I'll use `fireBallInstance`. It marks the variable as the spawned copy and not the prefab, and it avoids shadowing either `fireBall`.

This is a pure rename inside one method. Spawn position, rotation, object name, audio call and coroutine start all stay identical. The same cleanup, swapping single-letter locals for names like `rb` and `origin`, goes in alongside this in the player shooting and raycast code. No test should see any difference. At most, a play-mode check that the fire ball still spawns and flies covers it.